The map area form fails to build, or resolves to the wrong type, where it passes the layer type for the area's map info: the bare `Queries.LayerType` reference is ambiguous or no longer resolves. The three map link cases (Area, Features, Blocks) must keep requesting grid or feature layers correctly so area maps load again.

When `geMapLink` is Area, Features or Blocks, the form asks `moQueries.GetAreaMapInfo` for the area's layer info and passes `Queries.LayerType.GridLayer` or `Queries.LayerType.FeatureLayer`. The short name `Queries` probably now either clashes with another type of that name in scope or no longer resolves through the file's imports. Then `LayerType` cannot be found, or it is bound to an enum that `GetAreaMapInfo` does not take.

The narrowest fix is to fully qualify the enum as `DI5_DAQuery.Queries.LayerType` at the three call sites. I prefer this to adding or changing an Imports line, because a new import could bring in more conflicting names across the rest of the file. The mapping stays the same: Area and Blocks request `GridLayer`, and Features requests `FeatureLayer`. Other uses of `Queries` in this file and in related forms probably need the same qualification, so I should check them. A build of the project is the main check. Loading a map under each of the three link modes should confirm that the right layer type reaches the query.